The end-to-end test suite covers the lobby and onboarding flow, but it has no coverage of the three ways a player reaches a battle once past onboarding. Nothing checks that a PvE challenge chosen by element and difficulty pays its first-clear reward and then the smaller repeat reward and records the stage as cleared. Nothing checks that a campaign stage win saves stars, gold and the chapter unlock, or that the result panel's next, retry and map buttons work. Nothing checks that after matchmaking times out, the fallback AI uses a deck suited to the player's rating and the win is saved. Regressions in any of these could ship unnoticed. Add scenario tests for all three.

The existing tests in this class drive the game through a `World` with commands like "click confirmButton" and waits on `SceneManager` and `UserDataManager`. They all begin from a fresh player and end once onboarding hands off to the lobby. Every test I add needs a player who is already past onboarding, with a selected deck, so I need a seeded starting state. Clicking through onboarding three more times would be slow and would tie these tests to that flow.

The approach I'll take is to write the backing files into a temp directory before `World.Start(dir)`. Those files are an auth.json with an anonymous current user, PlayerPrefs with locale "en", and a firestore.json. The firestore data holds an always-open `config/pvp_schedule` (0–24 on weekdays and weekends), a profile with tutorial, decks and ToS flags set, rating 1000, 500 gold and `selectedDeckId` "deck1", plus a 30-card deck made of fifteen ids taken twice each. Each test differs only in its unlocks and campaign stars, so the helper takes an extra profile-fields fragment that it appends. It taps through Title and waits until the scene is Lobby and `IsLoaded` is true. Building the card list needs `System.Linq`.

The three flows share steps, so I'll factor them out. Opening play modes goes through the deck manager to the seeded slot's Play. Reaching my turn waits for a spawned `BattleNetGameManager`, confirms the mulligan, then calls the existing `WaitForMyTurn`. To win, I call the game's own `DamageBase(1, gm.BaseHP1)`, end the turn, and wait for `MatchEnded` with `Winner == Player0`. Using the real damage path rather than poking the result directly means the reward and save logic runs exactly as it does in play.

The PvE test runs Fire/normal twice. It asserts that `MatchContext.AiDifficulty` is 2, that the first clear shows "+100 Gold" and the repeat shows "+20 Gold", and that the saved totals are 620 gold and `pveClearedStages["Fire_2"]`. Looping the same path twice is what pins down the first-clear-versus-repeat distinction.

The campaign test seeds ch1_s1–s3 at three stars and plays Stage4. It checks the stage id, then after the win checks three stars on ch1_s4 (won within 8 turns), 600 gold, and `shopUnlocked`. Next it takes nextStageButton to ch2_s1 and surrenders, and asserts no stars were stored for ch2_s1. Retry must load a different manager instance with the same stage id. A second surrender followed by campaignMapButton must return to Lobby. This covers every button on the result panel.

The matchmaking test enters PvP, waits for `Waiting`, and advances 121 seconds. That is probably just past a 120-second timeout, which I still need to confirm in `MatchmakingManager`. It then loads the AIDeckPoolSO and resolves `MatchContext.AiDeckId`. The deck must exist and must not be Easy, since at rating 1000 I expect Medium or Hard. That assertion deliberately stays loose because the pick is probably random within the rating band. After the win it checks for "+20 Gold", one saved win and 520 gold. The object paths the tests click, such as `enemySelectPanel/fireButton`, `Chapter1/button` and `stagePopup/playButton`, and the Resources path, still need checking against the scenes and resources before I rely on them.